The skill classes, SkillFrozenChance among them, compute their per-level value, crystal cost and gold cost in local variables with one-letter names such as a and t. The names give no hint whether a number is a skill value, a crystal price or a gold price. That makes the pricing formulas and their comments harder to follow and check. I want each of these locals named for what it holds across the skill classes. Every result must stay exactly the same, including the level-1 and discount cases.

In SkillFrozenChance, GetValue holds its result in a float named a. It returns BaseValue at level 1, the previous level plus one above that, and 0 for levels of 0 or less. GetLevelCrystals and GetTempLevelGolds both use an int named t. One holds a crystal price: BaseCrystalCost at level 1, otherwise the doubly applied ReferenceValue squared times 25 plus 25. The other holds a gold price: BaseCoinCost at level 1, otherwise the reference squared times 55 plus 15 per level, then reduced by UpgradeDisCount and rounded up with CeilToInt. Nothing here is broken. The need is readability, because t means two unrelated currencies in neighbouring methods and a says nothing at all.

I name the locals value, crystal and gold, matching what each method returns. I use the same three names in SkillWaveGoldCount, SkillMultiShotChance, SkillHealthPoint and SkillHealthRegen, which share this structure; SkillHealthPoint and SkillHealthRegen used t for the float value as well. A bigger rework is tempting: collapsing the if/else chains, or making GetValue iterative instead of recursive per level. I leave that alone on purpose, since any change to rounding order or the CeilToInt step could shift prices. Renaming only keeps the behaviour provably identical. The existing comments with worked numbers stay as they are. None of them mention the old variable names, so they still read correctly.

A test should pin a few known outputs before and after the rename. For this class the comments give GetValue at level 4 with BaseValue 5 as 8. Crystal costs are 50 for levels 2–16, 125 for 17–32 and 250 at 33. Gold is 85 at level 2 and 475 at level 17 before discount, and 85 with a discount of 10 gives 77. Levels of 0 or less should return 0.